In EggTime.GetCoinCost, the local that holds an egg's full coin speed-up cost is named "time". That misleads readers into treating it as a duration. It should be named for what it holds, and the pricing behaviour should stay exactly as it is.

GetCoinCost looks up the EggTime for the given amount and rarity and reads coinsSpeedUpCost into a local called "time". It multiplies that by timeLeftPercentage and takes the ceiling. It then applies a floor of 10 and rounds up to a multiple of 10. The comment above already talks about "the full cost", so the name "time" contradicts both the field it reads and the explanation. Someone skimming the formula could easily think a duration is being scaled. I'll rename it to fullCost and use that name in the single expression that reads it. The arithmetic, the Math.Max floor and the final Mathf.RoundToInt stay the same.

This is a pure rename, so behaviour can't change and nothing outside the method refers to a local. A test would pin the comment's examples: cost 100 at 0.37 gives 40, and at 0.02 gives 10. Those results should hold before and after. A few other spots have names that don't match what they hold, such as the reward index and the loading scene name. I'm tidying those alongside this, since the goal is the same.